In AI_Avoidance, ListVehiclesMessageHandler takes its parameter under the generic name "obj", so a reader cannot tell that it is a competitor's car root object from the broadcast. The parameter needs a name that says what it holds, to make the handler easier to read and maintain. Behaviour must not change.

The handler receives each broadcast GameObject. It returns early when that object equals our transform's parent, which is our own car. Otherwise it adds three entries to the parallel lists: the object itself, the LogicInfo found in its children, and the Vehicle reached through LogicInputOutput.VehicleObject. Every use treats the argument as a car, but the name "obj" hides that. Naming it "car" makes the self-check and the three lookups read naturally and matches the summary comment about competitors.

The change is a rename of a local parameter only, so the self-skip check and the order of the three Add calls stay exactly as they are, and the three lists keep their per-index pairing. The handler is probably invoked by name through a message broadcast rather than by a typed call. Renaming a parameter does not alter the method's name, signature or dispatch, so no caller needs editing. The existing behaviour is enough to verify: our own car is still skipped and the three lists still grow together.